In the rewards list on the wearable app, each month's payments can't be shown or hidden. Tapping a month's header should open or close that month's payments, and the chevron should turn to show whether the month is open or closed. This makes long histories easier to scan.

The adapter binds month headers and payment rows but gives the header no tap behaviour, so a month's payments can't be collapsed. I want the adapter itself to implement View.IOnClickListener and attach it to each header, with the header's Tag set to its RewardsMonthViewHolder. That way one listener serves every row, and a recycled view always finds its current holder. This is lighter than hooking a lambda on every bind, which would pile up handlers as views are reused. In OnClick I check the UI thread with CaltaviaApp.CheckUIThread and return early if the Tag isn't a month holder. Then I flip IsExpanded, animate the Chevron's ScaleY to -1 or 1 over 300 ms, and set ExpandableArea to Visible or Gone.

Elsewhere the month holder needs IsExpanded, Chevron and ExpandableArea. The layout needs a chevron and a container. Binding must set the Tag and the listener on each header, and it must restore the chevron and the visibility from IsExpanded, or recycled rows will show stale state. A test should tap a header twice and check that the visibility and the chevron scale go back to where they started.